The star exchange screen's price code is full of casts that do nothing. It wraps results in int that are already int, and wraps gem and star arithmetic in ObscuredInt when assignment already converts. These make the code harder to read and trigger redundant-cast warnings in the IDE. I want the casts gone with no change to prices, stars granted or gem deductions, matching the same cleanup elsewhere in the project.

In the pack setup loop, amount_unit and amount_stars come from Mathf.RoundToInt over price_average_usd multiplied by constants.RATE_USD_UNIT, and for stars also by constants.RATE_UNIT_STARS. RoundToInt already returns int, so the leading (int) does nothing. In the exchange click handler, Master.Stats.Gem and Master.Stats.Star are updated with an explicit (ObscuredInt) around the arithmetic. I expect ObscuredInt to have an implicit conversion from int, so the plain assignment should compile and store the same value. I still need to check that conversion, and the type the subtraction and addition produce, before I drop the cast.

I am only removing casts. I am not reworking the rounding or the order of multiplication, because the point is identical numbers. The other controller scripts get the same treatment, such as the shop and daily-bonus RoundToInt calls and the redundant .transform hops, so the style stays consistent. A test should pin down that a given price_average_usd still gives the same amount_unit and amount_stars and the same label text. It should also confirm that one exchange still lowers Gem and raises Star by exactly those amounts, since that Gem change is what lets Update refresh which packs are affordable.